Mom is supposed to drop a new pickup only into a room that has none left, but pickups she spawns are not tied to their room, so rooms seem empty and items probably pile up. A room should hold one spawned pickup and refill only after it is taken.

Right now spawnPoint.SpawnPickable instantiates pickablePrefab at the spawn point's position with no parent, so the new item lands at the scene root. The room-emptiness check in MomController probably looks at the room's children tagged "pickableItem", so it never sees items it created and treats the room as empty again. The smallest fix is to pass transform.parent as the parent when instantiating, so the pickup becomes a child of its room (assuming spawn points sit directly under their Room). I prefer this to making the check search the whole scene by position, because the hierarchy already groups things by room.

I'll add a gameplay test that boots, limits Mom's rooms to the Kitchen, waits 4.1 and expects exactly one tagged child there, with three PickableItemController objects in total. Then the player walks left, presses X1 to take the item, the count drops to zero, and after waiting 1.7 it is back to one. This covers both no duplicate spawning and the refill after pickup.